Importing into the template_updatescript_commands, variant_control_scenes and template_control_scenes tables builds the wrong key descriptor. Each lookup query returns only one column, yet the descriptor points at a second column or includes an extra unused key part. The result is failed or wrong matches for existing rows. These lookups need to resolve correctly.

Each of these three entries pairs a SELECT with a key template. The SELECT returns a single column: command_id for template_updatescript_commands, and control_scene_id for the two scene tables. The key templates still read from the result set as if it had more columns. All three of them refer to @2, and template_control_scenes also has a "-:@1" part before SCENE_ID. If the placeholders map to result columns by position, which is probably the case, then @2 points past the only column, and the extra @1 part adds a key part the importer doesn't expect. The other entries seem to use the "-;NAME:@n" form, so I'll make all three "-;COMMAND_ID:@1" or "-;SCENE_ID:@1".

Another option is to widen the SELECTs so @2 exists. But that changes what gets queried, and it's probably not needed, since the ID is the only value the key uses. I still need to check how @n gets substituted. A test should import rows into each table and confirm that existing records match on their single ID.